Opening a Nikon map in the editor breaks when it fills in the dongle serial number, because the dongle value is held as a double, which cannot be shown as hex directly. The serial should display as upper-case hex padded to six digits, e.g. "001A2B".

In the Nikon map configuration, `Init` sets `DUSN` by calling `lmap.dongle.ToString("X6")`. Because `dongle` is a double, this fails. The "X" format specifier only works on integral types, so a double probably throws a FormatException here. That stops the configuration from being built, and `MachineType` is never filled in either. The fix is to take the whole part first: I cast to long and then format with "X6". I'm choosing long rather than int so that larger serials don't overflow.

A plain cast truncates toward zero. That gives exactly the "whole part" the comment describes, whereas `Convert.ToInt64` would round. A negative value would print as a long two's-complement hex string, and a value outside the long range won't convert meaningfully. I don't expect either for a dongle serial. The Nikon path of the editor configuration tests should pin this down: a map with dongle 0x1A2B that is saved and read back through the wrapper must give `DUSN` "001A2B" alongside the machine type "LK-G90".